Across the ocean.common classes, many methods store a value in a throwaway local with an unclear name, such as _jvm__ret_8, _jvc or _jvm, only to return it on the next line. This clutters the code and makes it harder to read. Each method should return its value directly, with behaviour unchanged.

Right now the hex-formatting method returns "0" through a local when integer is 0, and returns buf.ToString() through another local at the end. The MemberwiseClone and ToString overrides do the same with _jvc and _jvm. The same pattern probably repeats across the other classes in the namespace. The locals are never read again, so each one is pure noise. I want to return the expression itself. I am not reshaping the methods or merging helpers, because the aim is readability without any risk to behaviour.

The one ordering point to keep is in MemberwiseClone. ObjectImpl.clone(this) still has to run before base.MemberwiseClone(), so I keep that as its own statement. Where a return sits inside a try/finally block that handles a monitor, returning directly still runs the finally block. Evaluation order stays the same in every case. A test should confirm that the hex method still gives "0" for an input of 0, and that ToString and MemberwiseClone give the same results as before.